The bond plugin's view models look up parameter lists and display names using bare numeric source-entity IDs such as "103120" for bond type, "117230" for custody/trustee market and "321898" for the win-bid confirmation state. The same IDs are repeated across many view models. Nothing says what each number means, and a mistyped digit quietly yields an empty dropdown or a blank column. I want these IDs referred to by meaningful names from one shared place, so readers can see which parameter is meant and a value only ever needs correcting once. Behaviour must not change.

In this view model, LoadBondType, LoadProtocolStatus and LoadTrusteeMarket each call GetParamBySrcEntId with a hard-coded string: "103120", "321898" and "117230". The result-mapping loop repeats the same three numbers in GetParamNmBySrcEntIdAndVal to turn WinBidCfmStInd, BondTpCd and TsInstCd codes into display names. The only link between "117230" and "trustee market" is the names in the surrounding method: the method itself, the trusteeMarket variable and TrusteeMarketDataSource. Several other view models in the plugin repeat these same strings, along with others such as "321869", "321866", "107925", "117199" and "117013". The real problem is duplication without meaning. If a digit is wrong, the lookup does not fail loudly. It just returns nothing, and that shows up as an empty combo box or, for the confirmation state, the raw code appearing through the existing fallback.

I could add private const fields to each view model. That still leaves a copy of every ID in each class, so it does not fix the duplication. An enum is a poor fit because the handler API takes strings and the IDs are opaque codes, not ordinals. The better fit is one static class of const string members in Velritor.Plugin.Bond.Model. I'll call it ParamKeys and name each member after the field it decodes: Bond_TpCd, TsInstCd, WinBidCfmStInd, plus DstrEpsRetMtdCd, DstrMtdCd, Mkt_Cd, FnMkt_IntRt_TpCd and YrIntPymtCnt for the other view models. Because they are const strings, call sites stay exactly as they are apart from the argument, and each file only needs a using for the Model namespace. That covers both the unqualified ParamHandler calls and the fully qualified Allemex.Common.StaticData.ParamHandler ones.

The main risk is a constant that does not match the literal it replaces. Every value has to be copied exactly, and the same constant has to be used wherever one ID is shared. For example, the confirmation-state lookup in LoadProtocolStatus and the one in the mapping loop must both resolve to "321898". I also want to leave the surrounding logic alone. That includes the fallback to the raw code when the state has no display name, the date reformatting and the million conversion on IssuNum.

"324278" and "324369" are used for RetailSource and MergeStatus here, and in another view model too. I don't plan to give them names in this pass. Whether they should join the shared class still needs a look. The other view models that use any of the IDs I am naming need the same substitution and the same using added, so the codebase doesn't end up half-migrated for those IDs.

A small test should check that each constant equals the string it replaces, so that a future edit cannot silently change which parameter list is loaded. If a stubbed ParamHandler is practical, a second test can load bond types, trustee markets and protocol states through this view model. It would confirm that the requested source-entity IDs are unchanged and that mapped rows still get the same BondTpVal, TsInstCdVal and status names as before.